The bean-tree upgrade popup reads the player's tree data from the old `GetDauThan` singleton. The rest of the game now keeps that data on `GameManager.Instance.dataDauThan`. The popup can therefore show the wrong level, pick the wrong upgrade requirements, or wrongly show or hide the lucky-seed boost button. It should read the same current tree state the rest of the game uses.

Right now `Show()` assigns `dauThanPB` from `GetDauThan.Instance.dauThanPB`. It checks `GetDauThan.Instance.dauThanPB.level >= 8` to decide whether a Role 1 clan member sees `btnCoMayManNangBac`. It also matches `nangCapDauData` entries against `dauThanPB.level` in two places to set `curentNangDauReqData`. The tree data now lives on `GameManager.Instance.dataDauThan`, and `PopupDauThan` is moving to that source as well. If this popup keeps the old singleton, it can drift from what the main tree popup shows. I'll point `dauThanPB` at `GameManager.Instance.dataDauThan`. The level field on that object is `Lv`, not `level`, so the level-8 gate and both requirement lookups switch to `Lv`.

I'll keep the existing comparisons as they are: `>= 8` and exact equality against `DauThanReqData.level`. The change is only where the data comes from. `dataDauThan` may still be null when the popup opens, and that needs a look. I also need to confirm that `dauThanPB`'s declared type matches `dataDauThan`'s type. A test should check that the boost button appears for a Role 1 member at `Lv` 8 and stays hidden at 7. It should also check that the selected requirement row matches `GameManager`'s current level.